In the Pohoda connector settings code, two loop variables are both named `o`. One is a transfer rule object and the other is a price-list mapping string. Readers cannot tell them apart at a glance. I want descriptive names so validation and mapping code reads clearly, with no change in behaviour.

The first loop is in the validation path. It walks `Setuper.TransferRulesSetting.Objects` and calls `ExportSchemaSetuper.LoadSchemaValuesFromDb` on each item before validation runs. The second loop walks `Settings.PriceListMapping` as strings and passes each one to `ParseMapping`. Both use `o` for their variable. Nothing tells the reader that one is a rule object and the other is raw mapping text. I'll rename them `objectRule` and `mappingText`. The short `m` for the parsed `Mapping` can stay, because its declared type already says what it is.

This is a rename and nothing else. Each variable is local to its foreach, so no other code refers to it. The calls, the null check on `PriceListMapping` and the separator check all keep working as they do now. The same cleanup is being done in other connector and designer files, where `en_transfer`/`transfer` and `updated`/`crn` are renamed. No new test is needed; the existing validation and mapping tests should pass unchanged.